The Elhuyar test that runs with the lemmatizer unreachable looks up the "Elhuyar" context-menu item twice with the same long navigation call. The test should click that one menu item twice: once normally, and once after the proxy points to a closed port. Repeating the lookup hides that intent and lets the two clicks drift apart if one call is edited. I want the test shorter and clearly about one item.

Right now the test calls Elementua on ingurunea.Modulua.ContextMenu, walking through axpHiztegiak and axpEG of fresh stgHizkuntzaEU_HiztegiBar instances down to "Elhuyar". It clicks the result and asserts the lemmatized URL. It then points WebRequest.DefaultWebProxy at a listener's port and stops that listener, so the lemmatizer call should fail. Then it repeats the whole Elementua call and clicks again, expecting the unlemmatized "etxe handiak" URL. Both lookups name the same item, so the second one adds nothing. I will resolve the item once into a local ADXIEMenuItemBase named elhuyar and click it twice.

That needs a using for AddinExpress.IE for the type name. I could use var and skip the import, but the explicit type says what Elementua returns. It is probably ADXIEMenuItemBase or something assignable to it, and I'll confirm that before building. One thing to check: reusing the same object assumes nothing between the clicks rebuilds the context menu, such as a settings change or a language switch. In this test only the proxy changes, so the item should still be valid. The assertions stay the same: the first URL, the Elhuyar statistic count of 1, and the fallback URL after LematizatzaileaAbiarazi.